Reading the user profile into the native RZSC_UserProfile struct copies every key/value pair that GetUserInfo returns. Nothing caps this at the 8 slots the struct holds. When a user has more than eight entries, the extra rows are written past the end of the caller's buffer. The read should fill at most the available slots and leave memory beyond the struct untouched.

Right now RZReadUserProfile takes keysToGet.AllKeys after GetUserInfo runs and writes one 1020-byte slot into Items for each key, incrementing target->Count. The struct's declared size is 4 + 8 * 1020, so a ninth key lands outside it. The fix belongs in the loop. Before copying, I break once target->Count reaches the slot count, so the extra rows are dropped and the read still reports eSuccessful. I'd rather not fail the call, because callers already handle a partial profile. The count of 8 is currently a literal in the StructLayout Size. I'll make it a named constant on RZSC_UserProfile and use it in both places so the two can't drift apart.

A test should store at least as many entries as there are slots and read into a buffer that has one spare slot of padding. It should then check that Count equals the slot count and that the padding bytes are all still zero.